The performance sampler reports no CPU usage on Windows machines where the "Processor Information" counters are missing or corrupt. CPU should still be measured there, through the classic processor counters. Its first reading should also be a real rate, not zero.

The sampler already sets up its disk counters through TryInitDiskCounters, guarded by OperatingSystem.IsWindows, and it keeps its CPU state in _cpuCounter and _cpuCounterReady. The CPU path needs the same kind of guarded setup. I need to look at how CPU is built today. If it relies on "Processor Information" alone, one broken category leaves CPU unavailable for the whole session, even though "% Processor Time" for the "_Total" instance is also exposed under "Processor". So I try both categories in order and keep the first counter that can be built and read.

Constructing a PerformanceCounter is not enough to prove it works, because corrupt counters often throw only when read. That is why I call NextValue inside the try. That call also primes the counter, since a rate counter's first read always returns 0. If a category fails, I move on to the next one. If both fail, _cpuCounterReady stays false and CPU reports as not available, with no exception escaping.

A counter left over from a failed attempt is not assigned to the field. I should probably dispose it so it doesn't leak. The existing CPU init call site and any duplicate setup logic still need checking so this method becomes the single path. Tests can only pin the non-Windows early return and the not-ready default, since the category fallback depends on the machine's counters.